When a real-time analyzer has fewer candidate clusters than its top N, selection fails instead of returning the ones it has. For example, an analyzer that picks labelled pairs only breaks when fewer pairs are found than its top N. It should return all available candidates, and the test should cover that case.

After SortCandidates, this analyzer cuts both the cluster array and the peak array down with ArrayUtils.SubArray(array, topx). The sibling SILAC analyzers do the same for their pair pass and their isotope passes, using topx or topNeeded. When a pass finds fewer candidates than the requested count, the call asks for more elements than the array has. It probably throws or reads past the end, so a short list of candidates breaks selection. I will cap the length at Math.Min(count, array.Length) at every truncation site. That needs a using System in each file. I considered guarding with an early return when the array is already short enough, but that would spread branches across every pass. A single bounded length keeps the code as it is now.

Clusters and peaks are sorted together and have equal lengths, so capping each one separately keeps them aligned. SetSequenced still flags only the kept clusters. The test should run the labelled-grouping case through SilacAnalyzer as well as IntensitySortedAnalyzer, with fewer pairs than top N, and it should check that the labelled cluster is still offered.